The HUD head now gives its coach mark a message, a display duration and a touch setting from its provider on every tick, but the coach mark has no way to accept any of these. It should show the given text, keep the duration it is handed, and either take touches or let them pass through to what lies beneath.

The coach mark is a VisualElement. It holds a `_label` and `_selfOffset`, but it exposes nothing for its text, for how long it shows, or for whether it takes touches. UIHudHead assigns `Message`, `Duration` and `TouchEnabled` and then calls `Show` on every tick, so all three need to be cheap, repeatable setters.

I make `Message` read and write `_label.text` directly instead of keeping a separate string, so the shown text can never drift from the stored one. `Duration` is a plain auto-property holding the provider's value, where 0 means "until hidden". Whatever acts on that value still needs a look. `TouchEnabled` maps onto the element's own `pickingMode`, `Position` versus `Ignore`, rather than adding a bool that would have to be kept in sync with it. Because the provider defaults to false, a coach mark by default lets touches fall through. `pickingMode` is not inherited, so the label and other children probably need checking to confirm they don't still catch touches. Tests should pin three things: `Message` round-trips through the label, `TouchEnabled` false yields `Ignore` and true yields `Position`, and `Duration` reads back what was set.